The product-group relation repository does not provide its own handling for the base repository's save overloads that take only a cancellation token and a transaction name. Callers using those forms should get the same save and save-range behaviour as the existing overloads that also take a retry count.

This repository already implements SaveAsync and SaveRangeAsync in the form that takes a TryCount, a token and a transaction name. Its comments say the save needs a transaction name because the context is looked up by it, and that this exception is thrown before the try. The base class also declares token-only forms that are overridable here. Without overrides, a caller using them probably gets the base's default, which still needs a look, rather than this repository's own logic. Sibling repositories are getting the same treatment.

The overrides can simply forward to the existing TryCount overloads. Copying their bodies would make two versions that could drift apart. TryCount is not used by these saves, so passing 0 changes nothing. The missing-transaction-name check stays in one place. A test should pin down that the token-only SaveAsync and SaveRangeAsync give the same results as the TryCount forms, and that an empty transaction name still throws rather than returning an error.